Code that checks a hull segment's position (for example, finding deck segments or hopper-tank segments with no sub-level) has to wrap `Level1Position` and `Level2Position` in casts before every comparison. This is noisy and hides what is being tested. Callers should be able to compare these positions directly against the level enumerations.

At each site, the position of an `MSegment` is cast before comparing. The deck-end search casts `Level1Position` and `Level2Position` to int. The hopper-tank lookup casts `Level1Position` to `MEnumLevel1` and `Level2Position` to int. Once the segment properties are typed to match how they are used, these casts do nothing. With `Level1Position` probably carrying `MEnumLevel1` and `Level2Position` staying integral, I can drop the casts on the property side. `pSeg.Level1Position == MEnumLevel1.HopperTank` then reads naturally. I still compare `Level2Position` against `(int)MEnumLevel2.Undefined`, and the deck check still casts `Level1Position` to int on both sides, which stays valid. The property change itself is elsewhere, so I need to confirm the declared types before relying on this.

Other callers need the same cleanup. `CreateOSGeometry` compares `Level1Position` to a literal 0. That still compiles against an enum, because C# allows an implicit conversion from constant 0. I should look for any remaining casts or arithmetic on these properties that a type change could break. Behaviour should not change. A test should confirm that deck-segment end nodes and hopper-tank segments with an undefined level 2 are still selected exactly as before.